Two problems in the commercial auto ACORD form logic. The ACORD 163 overflow check for the 127 form counts vehicles instead of drivers, so driver overflow is decided wrongly. Choosing "Spouse" as a driver relationship leaves every relationship box unchecked. Both should come out right on generated forms.

IsAcord163In127 currently returns true when VehiclesList.VehiclesList.Count is greater than 13. The ACORD 163 is the driver schedule, so the overflow decision should hang on drivers. I'll switch the check to DriversList.DriversList.Count > 13 and keep the threshold of 13 as it stands. A test should build a case with 14 drivers and few vehicles, and another with 14 vehicles and few drivers, and check that only the first returns true. I should also look at the callers to see whether any of them was compensating for the vehicle-based count.

In the relationship switch, the code matches on Relationship.Value, and an existing comment says "Spouse" is a valid list item with no case, so it marks nothing. I'll add a case for "Spouse" that writes "X" to "Relationship.Spouse", matching the other cases, and trim the comment. I still need to confirm that the form's field is really named Relationship.Spouse. A test should check that a Spouse relationship produces exactly that one dictionary entry.